Aiming and shooting in this component is broken. Ending a turn and firing a shot both throw index-out-of-range errors when the network payloads are built, so the other players never receive them. The aim guide line gets stray points at the world origin, or throws on out-of-range point indices. In its last case it is hidden entirely, even though it should be visible. The curved trajectory preview never gets its points filled in. I want turn-end and shot RPCs to reach other clients intact, and both aim lines to draw correctly in every case.

The component builds several fixed-size arrays whose sizes and indices do not agree. In the turn-end path, `parametros` is allocated with six slots and `ard` is written to index 8, which throws before the `wealth` RPC goes out. The shot path has the same fault: a two-element array gets writes at indices 3, 0 and 2, so the `produces` RPC never fires. The receiving handlers probably read `ans`, `arb` and `art` positionally. So the fix is to size each array to exactly what it carries and fill it from index 0 in that order: one slot for `wealth`, and three for `produces`. I still need to check the two RPC handlers to confirm they take the arguments in that order.

The `aqk` line renderer has mismatches in each branch. The branch that draws a hit point plus a reflected segment declares six positions but writes 0 and then 4 twice. The slots it never writes keep whatever values they held before. That is where the stray vertices come from. This branch needs exactly three points at 0, 1 and 2: `any`, `anx`, `anz`. The other branches draw a plain segment from `any` to `anx`. They declare seven or four positions and write to indices such as 6, 8, 9 or 3, some of which are past the count and will throw. Each of them should have a count of 2, with positions 0 and 1. The last `else` currently sets `enabled = false`. That hides the guide line in exactly the case where it should show a straight segment, so it should be `true` like the others.

The trajectory preview on `aqi` sets `positionCount` to 125, but its loop starts at 2, runs while `i <= -103` and steps by 7, so the body never executes. It should walk every index from 0. The guard inside, `i < 48`, would also leave most of the 125 points untouched. I'll tie both the loop and the guard to `aqi.positionCount` instead of hard-coded numbers, so the line stays consistent if the count changes. I'm keeping the loop condition inclusive (`<=`), so there is one extra pass past the last index. The guard keeps that pass from writing out of range. The rest of the loop body still needs a look to see whether anything relies on that final pass, for example advancing `ars`. I would rather not change the iteration count without knowing that.

I'm deliberately keeping the existing position values and y-constants as they are. The bug is in the counts and indices, not the geometry, and changing the heights would be a separate visual decision.

A test should check several things. Ending a turn and firing with `asd != 9` both send their RPCs without exceptions, with payloads of length 1 and 3 respectively. In each aim branch, `aqk.positionCount` matches the number of points written, and no vertex is left at its default. The final branch leaves `aqk` enabled. After the trajectory update, `aqi` holds 125 computed points, and none is left at its default.